Several test classes share the game's static state: the Collection, the frame loop and the scenes. Each class declares its own serial collection, and a new set of player tests needs that state too. Every test that touches the state should sit in a single collection that runs alone and one test at a time. The cookbook tests should also find the shipped resources the same way the rest of the harness does.

Today CookBookTests sits in its own "CookBook" collection and ViewsTests in a "Views" collection. Each is defined with DisableParallelization. The cookbook tests fill the static Collection through Factory and SaveLoad, and the view tests drive the frame loop. A new PlayerTests class starts the game as the player does: scenes, cookbook, Game.Begin. Adding a third private collection would keep scattering the same rule. So I am defining one collection, named by a constant, and pointing all three classes at it. The class documents the rule once, and nobody can mistype a string name. The two old definition classes go away.

CookBookTests also carries its own ResourcesFolder. It walks up from AppContext.BaseDirectory until it finds src/Resources/driftwoodisland.xml. I am switching it to UnityEngine.StandIn.Engine.ResourcesFolder so there is one lookup. I still need to check that this resolves to the same src/Resources folder holding driftwoodisland.xml. The old helper asserted the folder exists, so a wrong path must still fail clearly. The current cookbook and view tests should pass unchanged inside the shared collection.